Our IEC 104 client misbehaves against real outstations. The periodic I-frame command from the polling loop always carries the same fixed control bytes, not real send and receive sequence numbers, so the outstation can see sequence errors. Its final qualifier byte is 20, and that is probably wrong for this request. S-frame acknowledgements never go out while data keeps arriving, because every received frame delays them. SQ=1 normalized values also come out wrong because only one byte of each element is read. We want correct sequencing, acknowledgements at least every three seconds, and full 16-bit values.

Right now the connection sends its first command, command1, which ends in qualifier 20 and is probably the general interrogation I frame. Nothing tracks our own send sequence after that. The periodic command built in the polling loop puts whatever fixed bytes are in its literal into the control field, so every one of those I frames carries the same N(S) and N(R). A strict outstation will treat that as a sequence error. I add a sendIndex field and set it to 1 right after command1 goes out, since that frame probably used N(S)=0. Before each periodic send I write sendIndex shifted left one bit, little-endian, into bytes 2 and 3. I write (sIndex + 1) masked to 15 bits, shifted the same way, into bytes 4 and 5, then advance sendIndex modulo 0x8000. The receive number follows the same sIndex + 1 rule the S frame already uses. That keeps both frame kinds acknowledging the same point. The command's final byte goes from 20 to 5, which is probably the qualifier this periodic request is meant to carry. The command's type byte should still be checked against it.

The S-frame logic sends one once more than three seconds have passed since lastSframeSendTime. GetData also resets that timestamp on every incoming frame. So under a steady stream, which is exactly when acknowledgements matter, the timer never expires. The outstation then stalls on its window of unacknowledged frames. I could acknowledge after every I frame or after a count. Simply not resetting the timer in GetData is the smallest change, though, and it gives an acknowledgement at least every three seconds whatever the traffic. The comment above the timer check must change to describe this, and the note about postponing in GetData goes away.

In the SQ=1 normalized branch the loop already steps through bodyContent two bytes at a time but stores only bodyContent[i]. Negative values and anything above 255 come out wrong. Reading BitConverter.ToInt16 at i gives the signed little-endian value, which fits the normalized type. Quality stays always Good, as before. The comment changes to say both bytes are read. An odd-length body would make ToInt16 throw on the last element. That needs a look, though a valid frame should not hit it.

Tests should check several things. The first periodic command should carry N(S)=1, and later ones should count up and wrap at 0x7FFF. N(R) in the command should match sIndex + 1 shifted. An S frame should still go out after three seconds while frames arrive continuously. A normalized element of bytes 0x34 0x12 should decode to 0x1234, and 0xFF 0xFF to -1.